The feed-management code still sits under the old "talroto" root namespace, while the project is moving to "sime". Until the whole codebase uses one root, references across namespaces break. The feed-number view should live under and refer to the "sime" namespaces, with no change in behaviour.

Right now NumeroAlimentVue is declared in talroto.alimentation.vues.aliment. It imports the talroto business, services, numerotation, draverex and vues.util.classes namespaces. Its constructor passes the fully qualified talroto.alimentation.enums.EnumModeAffichage.visualisation to the base view. The root namespace is being renamed to sime across the solution. The related files I'm touching now, such as the draverex, vues.util.classes and form.menus namespaces, are declared under sime. So once they move, this file's talroto usings and the fully qualified enum reference will no longer resolve.

The fix is a straight rename. I change the namespace declaration, every using, and the qualified enum name in the constructor. The enum reference is the one easy to miss, because a search that only looks at usings won't catch it. Nothing else in the class should change. The visualisation mode, the false flag and the TypesNumero assignment all stay as they are. I'd also grep the rest of the solution for any leftover "talroto." qualifiers, in code and probably in designer or resource files. There's no logic to test, so the real check is that the solution builds cleanly with no talroto references left.